On the simple card, pressing F4:明細 for a record that has a 明細 field (such as 品名) does nothing visible: the lines window never appears, so users cannot enter or edit detail lines from the card. F4 should open the lines window. A line typed there and kept with its F7 (保存) should land in that record's work lines.

In FRCardSimp's lines handler, frmLines is built and its grid is set up in a loop. Right after the loop the code checks PD_SYORI.sMenuRet for "MM0101" to decide whether to call RET_CLOSE. Nothing between those two points ever shows the form, so the window is made and then dropped. The catch block reports a GridOpen message, which points to this path being meant to open the grid. The fix I want is a modal frmLines.ShowDialog() placed after the setup loop and before the sMenuRet check. That way the return-code check runs after the user closes the lines window, and it can see any menu choice made inside. A modeless Show would let that check run straight away, before the user does anything.

The test needs a record with a lines field. It opens Find for D_No 2, runs the search, and pumps messages for a while so the card's preview thread can settle. It registers a dialog handler for FRLines and then clicks Lines. Inside the dialog it types りんご into F005 on the first row, clicks the item tagged "Save", and closes the window. It then checks that DWDataLines holds りんご for D_No 2 and L_No 1.